The updater code in this area is hard to read. Locals have cryptic names like `hpm`, `manu`, `tmp`, `iargs`, `itime` and `tree_kill`, and some strings get a pointless `.ToString()` call. This is a cleanup with no change in behaviour. The names should say what each value means, and the redundant conversions should go. That makes the manufacturer check and the process-running code easier to review and maintain.

In this file the version defaulting calls `.ToString()` on `Application.ProductVersion`, which is already a string. The manufacturer check keeps its result in `hpm` and the lowercased manufacturer in `manu`. I rename these to `isHPMachine` and `manufacturer` and drop the extra conversion. The conditions stay exactly as they are. That covers the `IndexOf("hp ", 0, length) > 0` test, which needs "hp " after position 0, the "velvito-packard" and "velvito packard" and "compaq" substrings, and `StartsWith("hp")`. I leave the existing comment explaining the `> 0` so nobody "fixes" it by accident during the rename. A null or empty manufacturer still returns false.

The same cleanup applies in the other files. There, `tmp` becomes `testUrl`, `tree_kill` becomes `killTree`, and `iargs`/`itime` become `arguments`/`timeout`, with the `-1` no-wait value and the 1800000/3600000 timeouts kept. The redundant `.ToString()` on `fileNames[i]` goes too, which probably assumes that array holds strings, and that is worth confirming. Renames only, so no tests should change. If there is a test for the HP detection, it should still pin down cases like "HP Inc.", "Velvito-Packard", "Compaq", and a string with "hp " in the middle.